When an existing face group is refitted and the fit returns the same implicit surface object the group already holds, the code disposes that surface and then assigns it back. The group ends up holding a disposed surface. The old surface should be disposed only when it is actually being replaced by a different object.

In the existing-group branch, the code calls Dispose on mfg.ImplicitSurface unconditionally. It then assigns ifs and refreshes the geometry with UpdateGeometryFromMeshFaces. If the fitting step hands back the very instance the group already owns, the code disposes the live surface and stores it again. The following geometry update, and any later use of the group, then works on a disposed object. I don't yet know where ifs comes from or when it can be the same instance; that still needs a look, but the guard is cheap either way.

The fix is a reference-identity check. I only dispose when ReferenceEquals(mfg.ImplicitSurface, ifs) is false. I use ReferenceEquals rather than == or Equals because the surface type might override equality, and the thing at stake is ownership of the same object. The new-group branch needs no change. A test should refit a group where the fit returns the existing surface and check that it is still usable afterward. It should also check that a genuinely new surface still causes the old one to be disposed.